In the message test class, the hex helper and the round-trip helper each serialize the message to a fresh stream with their own copy of the same code. Tests should get their serialized bytes from one place, so the two helpers cannot drift apart and tests stay easy to read.

Right now Hex builds a MemoryStream, calls Serializer.Serialize and returns BitConverter.ToString of stream.ToArray(). Back repeats the stream setup and serialize call, then rewinds Position to 0 and deserializes. The serialization step is written out twice. If one copy changes, for example through different stream handling, the hex a test asserts on and the object a test round-trips could come from different byte sequences without anyone noticing.

I'll pull the serialization into one private helper that returns the raw byte array. Hex and Back then become one-liners on top of it. Back deserializes from a new MemoryStream wrapped around those bytes, which starts at position 0, so no manual rewind is needed. Tests keep calling Hex and Back with the same signatures, so none of them need to change. They should still pass unchanged, which shows the helpers still behave the same.